Saving this kind of staff change record fails or stores data wrongly, because the insert into HR_ChangeDetail names columns the table probably does not use. It should store the same fields as the other change records and record whether the change is already in effect.

Right now this insert writes Remark, Status, ChangeKind, OpUserID and CreateDate into HR_ChangeDetail. The rest of the change-record code uses different column names: Summary, UserStatus, isDifficulty, isCancleWorkNo, OperatorUser, OperatorDate and IsRun. The shared detail query also joins on OperatorUser. So this statement probably targets an outdated column layout, and its rows either fail to insert or cannot be read back. I keep the method's parameter names (@Remark, @Status, @ChangeKind, @OpUserID) so callers and the parameter list stay as they are, and I change only the column list and values. @Status goes into both UserStatus and isDifficulty, in the same way the other add writes @UserStatus twice. OperatorDate takes GetDate().

IsRun is set in SQL to 1 when @ForceDate <= GetDate() and to 0 otherwise. This puts the "already in effect" flag in the same statement as the insert. If ForceDate is null, the comparison is not true, so IsRun becomes 0. A date-only ForceDate of today counts as already in effect. Tests should check that the insert succeeds and returns 100. They should also check that each column gets the intended parameter, and that IsRun is 1 for past or today dates and 0 for future ones. Whatever applies pending changes later, keyed on IsRun, still needs a look.